The quest mission scripts pass named arguments to shared combat helpers whose labels don't match the current parameter names. Stables03 labels DeployEnemy's boolean as isOptional, and OnGamePause's as gamePaused. Other missions use yet different labels for the same calls. Quest scripts should compile against the current helper signatures with accurate argument names, and the game's behaviour must stay unchanged.

In QuestMissionStables03 the setup deploys two "Hideout" enemies at HidingSpot4 and HidingSpot5 with isOptional: false. The intro coroutine pauses the GameTimer and then calls PlayerHUD.Instance.OnGamePause with gamePaused: false. The same calls in sibling missions carry walkin or show, and one helper cannot have all of those names. So these labels probably don't match the real signatures. That breaks the build wherever a label differs, and the code misleads readers about what the flag means. The DeployEnemy boolean is pathReversed, and the OnGamePause parameter is pause. I'm renaming only the labels. The literal false values and the argument order stay exactly as they are, so runtime behaviour can't change.

I keep the named-argument style rather than dropping to positional arguments, because the bare false would hide the meaning. DeployEnemy's trailing level argument is already positional after a named one, which still needs a compile check. The same fix has to reach the other quest scripts, including AllowMovement, GoAndFollowPath, PointTo and ShowAreaProgressBar. The real test is a clean build. A quick check should also confirm that the hideout enemies still spawn and the HUD still pauses during the intro dialogue.